Two test classes each carry an identical private copy of the helper that opens a modal window, hands it to an action and closes it afterwards. Any fix to that tricky Idle-event logic has to be made twice, and the copies can drift apart. The logic should live in one place, shared by both tests.

Right now each test class has its own private `Atende<T>`. It hooks `Application.Idle` and looks in `Application.OpenForms` for a visible `T` that is not the class's `form`. It unhooks itself, runs the action once, and closes the window if it is still open. Then it calls `abre` and `DoEvents`, and unhooks again in a `finally`. The two bodies are the same word for word. The only thing each one takes from its class is the `form` field.

I'll move the body into the shared test-support static class, which already holds the temp-copy and field-reading helpers. The move needs `System.Linq` and `System.Windows.Forms` there, and the header comment should mention modal windows. The main form becomes an explicit `principal` parameter. I keep the private `Atende<T>` in each class as a one-line wrapper that passes `form`, so existing callers such as the menu-item helper stay untouched. Behaviour must stay exactly the same: a single capture, a close only when still visible, and a null return when no window appears. The existing tests are what should confirm that.